The win-time display in PKResultRank casts TimeSpan minutes and seconds to int even though they are already integers. This is noise that suggests a conversion is happening when none is. Tidy it so the formatting reads plainly, with the shown time unchanged.

The code builds a TimeSpan from selfPlayer.LapTimes.TotalTime, which the comment says is in seconds. It then formats Minutes and Seconds with "{0:00}" plus the quote marks, and Milliseconds / 10 for hundredths. TimeSpan.Minutes and TimeSpan.Seconds already return int, so the (int) casts on them do nothing. A reader might assume a double is being truncated there, like TotalMinutes would be, and that is misleading. The hundredths line has no cast, so dropping the two casts also makes the three lines consistent.

I am only removing the casts. Format strings, components and the division stay the same, so 83.456 s still shows as 01' 23'' 45, as the comment says. There is no behaviour to test beyond that. An existing check on that example value, if there is one, should still pass unchanged.